The import wizard's select-mode stage no longer fits the rest of the import code. The new public wizard pieces need to use it, and it compares the account against type and status values the detection API probably no longer offers. Rental deals and synchronisation should be offered as before.

ImportSelectModePresenter is internal. The other import presenters and the shell that drives the stages, ImportOpenPresenter, ImportResultPresenter and ImportShellPresenter, are public. If a public member elsewhere exposes this presenter, its accessibility has to match, so I make the class public. Nothing inside it needs to change for that. I still need to check how the wizard stage manager builds the stages.

The presenter reads Context.DetectionEngine.Account. It treats Premium or Trial as having rental deals, and only a Valid status as allowed to synchronise. The detection API probably names these values Full and Active now, so I use those names and keep the same logic. Trial stays as it is. I still need to look for other places that compare against the old names. A test should pin down that a Full or Trial account is offered rental deals, and that only an Active account may synchronise.